The keypad feedback setting is read and tested as bare numbers (0, 1, 2) in several activities, so the meaning of each value is not clear from the code and could drift between screens. The preference values should be referred to by clear, shared names.

Right now this activity reads the keypad feedback preference through FormulaPrefs.ValidInt with a fallback of 0. In the key handler it plays a click sound effect when m_keyFeedback is 1 and vibrates for 40 ms when it is 2. The same literals are repeated in at least two other activities, in their load paths and in their click and list handlers. Nothing stops one screen from reading these numbers differently from the preferences code.

I'll define named constants on FormulaPrefs, KEY_NONE, KEY_CLICK and KEY_VIBRATE, and use them everywhere the literals appear. FormulaPrefs already owns ValidInt, so it is the natural home, rather than a separate enum that would need casts around the int preference. The stored string default "0" stays as it is. The constants must keep the same values (0, 1, 2), or existing saved preferences would change meaning. A test should check that those three values still map to no feedback, click and vibrate, and that an invalid stored string still falls back to no feedback.